In the rewarded video component, the teardown code branches on the mehetahirdetes flag, but both branches unsubscribe exactly the same two handlers. This makes it look as if cleanup depends on whether a load was pending, which it does not. The teardown should read plainly, with the flag's documentation no longer implying that teardown depends on it.

Right now the unsubscribe block first detaches the started, closed and left-application handlers from rewardBasedVideo. It then checks whether mehetahirdetes is false and, in either case, detaches HandleRewardBasedVideoRewarded and HandleRewardBasedVideoFailedToLoad. The two branches are identical, so the condition has no effect, but a reader would assume the pending-load state changes what gets cleaned up. The summary comment on the field adds to this by saying OnDestroy branches on it.

I could make the branches actually differ, but nothing suggests a real need. Removing an event handler that is not subscribed is harmless, so detaching unconditionally is correct whatever state the flag is in. I'll collapse the branches into the two plain unsubscribe calls and trim the field comment to just describe when the flag is set and cleared. Behaviour does not change. A test, if any, only needs to confirm that after teardown none of the five handlers still fire, both with and without a pending load.